The test comments refer to "Jobs 7-12", "Job 103" and similar numbers from a job list that readers of the tests cannot see. Some test names carry these numbers too. The numbers mean nothing to a maintainer and will drift out of date. Each test should be described only by what it checks.

In AccountTests the class header comment lists each scenario with a parenthesised job number, from select-and-enter (7) through the silent re-login and duplicate-login kick (12). The comment above ThePlayerChangesTheServerAndEntersTheTownAgain also opens with "Jobs 7 and 8:". These numbers point at a list that lives outside the code. The prose that follows already says what each test covers, so the numbers add nothing a reader can use.

I will remove only the numbering and keep the descriptive wording, including the note that the account has two heroes and the second was played last, because the tests depend on that. I am not restructuring the comments. The same clean-up applies to the sibling test classes: StartTests, SocialTests, TrainingTests, whose Job74_, Job76_, Job80_ and Job96_ prefixes come off its method names, and SettingsTests. Renaming methods does not change the xUnit [Fact] discovery, but any filter that selects tests by the old names needs a look. Nothing changes at run time, so no test needs to be added.